The connection setup wizard only works with SQL Server, but the application's data now lives on MariaDB. It lists servers, switches the saved connection, creates and drops the database and cleans the transaction log using SQL Server features: Windows sign-in, the master database, file placement in CREATE DATABASE, recovery models, BACKUP LOG and DBCC SHRINKFILE. Against a MariaDB server these steps fail. The wizard should save a working MariaDB connection, create and drop the database, and keep producing BackupLog.bak. It should behave as it does today from the user's side, so the app can be set up again without manual editing.

Today every database touch in FormaConfigurarConexion goes through SqlClient. cambiarConexion edits the stored connection with a SqlConnectionStringBuilder, sets DataSource and InitialCatalog, turns on IntegratedSecurity when the checkbox asks for it, and writes the provider as "system.Data.SqlClient". query and crearBaseDeDatos open master with Integrated Security. The server combo is filled from SqlDataSourceEnumerator. limpiarLogDeTransacciones runs a batch that switches the recovery model, backs up the database and its log, and shrinks the log file. None of that works against MariaDB. The other connection forms and rutinasComunes are moving to MySqlConnectionStringBuilder and the "MySql.Data.MySqlClient" provider, so this form has to follow.

The hardest part is the "integrated" case. MariaDB has no Windows authentication, and setting IntegratedSecurity on the MySQL builder would not give the old behaviour. rutinasComunes now has usarLoginGuardado, which copies the user and password from the saved syverexEntities string. I call it where the form used to set IntegratedSecurity. query and crearBaseDeDatos build their strings through stringDeConexion with validacionIntegrada set to True, and their admin database is "mysql" instead of "Master". So they always use the saved login whatever the user typed, and the doc comment on eliminarBD has to say so. DataSource and InitialCatalog become Server and Database. The form's Load prefill reads strp.Server.

Some SQL Server steps have no MariaDB counterpart, so I remove them instead of translating them. eliminarBD keeps only DROP DATABASE. There is no msdb backup history to clear and no SINGLE_USER mode. As far as I know, MariaDB makes DROP wait on metadata locks held by other sessions rather than fail, but I still want to check that with a second client connected. crearBaseDeDatos becomes a plain CREATE DATABASE, because the server decides where its files go. I keep the pathMDF and pathLDF parameters, unused and documented as such, so the callers in the wizard stay unchanged.

limpiarLogDeTransacciones has no recovery model or log file to shrink. The useful part that is left is the full backup in BackupLog.bak. MariaDB has no BACKUP DATABASE statement, so I hand the job to rutinasComunes.volcarBaseDeDatos with the connection string, database name and target path. That keeps one dump routine shared across the project. Deleting the old file first still matters if the dump routine appends. The function still swallows errors and returns True, and I keep that.

For the server list, MariaDB has no network discovery. rutinasComunes.servidoresDisponibles returns a table with the ServerName and InstanceName columns the enumerator used, so the existing loop over rows works as it is. respaldarBD only changes its connection type here, so the rest of its body still needs a look for T-SQL. nombreSQL and textoSQL also need a look. If nombreSQL quotes with square brackets, the CREATE and DROP statements will break on MariaDB, which expects backticks.

A test should pin down several things. First, cambiarConexion with the checkbox checked writes an entity string with provider "MySql.Data.MySqlClient", the chosen server and database, and the saved user and password. Second, crearBaseDeDatos creates the named database whatever paths it is given. Third, eliminarBD drops it and returns True, or returns False after its message when the name is missing. Fourth, limpiarLogDeTransacciones leaves a fresh BackupLog.bak in the target folder after a second run. Last, the server combo gets at least the local server when it answers.